Deleting a service inspection from the lookup screen should also remove its detail rows and observations. A new inspection created afterwards must get a fresh number rather than reusing the deleted one. Otherwise the new record would inherit the deleted inspection's data.

Today the DeleteRule on IWBFLookupServiceInspApplet probably removes only the inspection header. That would leave its detail and observation rows keyed by the old inspection number. If the number is then handed out again (say by taking the current maximum plus one), the next inspection saved through IWBFCreateServiceInspApplet would pick up those leftover rows. I want the delete to cascade to the child records. Numbering should come from a counter that never steps back, not from whatever rows remain. That is better than just clearing the children, because a number that was once printed or referenced should stay retired.

The test pins this down. It creates inspection 1 and deletes it, then creates a new one with asset BF-100 and saves. The update applet should show inspection number 2. gdDetails and gdObservations should both be empty. GridIndexes should hold a single row whose gcValue is 0. The delete and numbering logic elsewhere still needs a look to confirm where each piece lives.